In the precision form, two places decide which map a point's marker and label are drawn on: restyling a point, and drawing a point from its row. Each carries its own copy of the same condition, plus a comment in each explaining it. If one copy changes and the other does not, restyled points and freshly drawn points land on different maps. I want that rule to live in one place so the two paths cannot drift apart.

Today `ModifyPointStyle` and the later row-drawing code both evaluate the same expression. A point goes on `axMapControl2` when it is not a check point and `splitContainerControl2.PanelVisibility` is `SplitPanelVisibility.Both`. Otherwise it goes on `axMapControl1`. Each copy has a comment describing the rule, and the second comment simply points back to the first ("As in ModifyPointStyle…"). Nothing is broken right now, but the rule is duplicated, and the comments are the only thing tying the copies together.

I'll add a small private expression-bodied member on the partial class. It takes the check-point flag and returns the `AxMapControl`, and it carries the explanation as an XML doc comment. Both call sites then just pass their flag: `isCheckPoint` in one, `modifyCheckPoint` in the other. Behaviour doesn't change. The condition stays exactly the same, including reading the panel visibility at call time, so a point drawn after the layout changes still follows the current visibility. The zero-X/Y early return stays before the map choice, as it is now. The DrawPoint and DrawText calls are untouched. A test should confirm that with both panels visible, map points go to the second map and check points to the first, and that when only one panel shows, everything goes to the first map.